One test in the suite checks two unrelated things: that a build version change is noticed only once, and that the language selector cycles between English and Spanish. A failure should point at a single behaviour, so this test should check the version-change notification alone.

Right now the test named ABuildVersionChangeIsNoticedOnceAndTheLanguageCycles boots the game and subscribes a counter to BuildVersionNumbering.versionChangeListeners. It runs a frame, unsubscribes and asserts exactly one change. It then finds the SelectLanguage object and steps Next, Next, Previous, checking Localization.language flips between "English" and "Spanish", and finally resets it with SetLanguage("English"). The name admits to two concerns. A language failure would show up as a version-numbering failure, and the trailing reset means language state leaks into later tests whenever an assertion stops the run early.

I'm cutting this test back to the counter check and naming it ABuildVersionChangeIsNoticedOnce. I'm not folding language handling into some other test. The language cycling probably belongs in its own test, but whether one already covers it still needs a look before this part goes.